API occurrence wrappers look up their core object through the self-controller registry by ID, but the short name `BaseOccurrence` no longer reliably means the ProjectCore occurrence base type. Every wrapper must resolve against the core registry so lookups keep working.

Each wrapper, such as the multiple pin seal one here, calls `SelfControler<BaseOccurrence>.FindInstance(_ID)`. It then casts the result with `as` and throws `ObjectInvalidException` on null. The short name depends on name lookup. These classes live under `QUADATO.Harness.API.Occurrences.*`, so a `BaseOccurrence` declared in an enclosing API namespace is probably found before any using directive. If that happens, the code compiles against a different generic instantiation with its own registry. That could make valid IDs quietly report as non-existent, or at best make the name ambiguous.

I'm writing `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` in full at every `FindInstance` site across Workdesk, Workspace, Nailboard and CableDrawing. A file-level alias would be shorter, but it is easy to miss in one file and still depends on lookup order. The full name cannot bind to anything else unless an enclosing namespace declares its own `QUADATO`. I still need to check other files for the same short-name pattern. A test should confirm that an existing occurrence is found by ID and that a wrong-typed ID still raises `ObjectInvalidException`.